After a function's pop-to-PC return, the CPSR Thumb bit is set from bit 0 of R14. On a pop return, though, the processor state is decided by the address actually popped from the stack, and R14 may no longer hold it. A return into Thumb or ARM code can therefore leave the wrong state. The Thumb bit should follow the popped return address in every such epilogue.

Today the epilogue pops the saved registers and a return target from the stack, charges the jump cycles with that target, and handles the loop-back and exit paths. After the loop it writes CPSR using (ctx.R14 & 1) << 5. On a pop into PC, the interworking bit comes from the popped value, which is restore_target here. R14 is left over from earlier code, for example a value a call wrote there. So when the two differ in bit 0, the state is wrong.

The fix is to use restore_target's low bit for the CPSR write. It is declared inside the do/while body, so I hoist the declaration above the loop and assign it inside. C#'s definite-assignment rules should accept this, because the body always runs before reaching the post-loop write. The comment needs updating to match. Other generated functions follow the same pattern, such as ret, pc, _pdest, _savedPC and tr_r14_0x18, and need the same treatment.

A test should pop a return address whose bit 0 differs from R14 and check that CPSR bit 5 follows the popped value.